The helper class that records "keep rows together" and "keep columns together" ranges in the report engine is named BaseEntity. Its fields are RandomPart, InternalIpEnv and JsonType, and none of these names says what they hold. Anyone reading MakeDelete, CreateNullable or the list fields that pass these ranges around cannot tell what they are. The type and its members should have descriptive names so the code explains itself. No behaviour should change.

At the moment CreateNullable checks the range name for the KeepRowsTogether or KeepColsTogether tag through FromJson. On a match it appends a BaseEntity built from the range's top and bottom (or left and right) plus keepCount. So RandomPart is the first row or column, InternalIpEnv is the last, and JsonType is the keep level. The fields are typed List<BaseEntity> in several places: in MakeDelete, CreateNullable, Test2793, ApplyOpacity, ResetLine and DefineMethod, and in two private fields in another class. A simple rename is the right fix. Adding a new wrapper or switching to a tuple would just leave the unclear type in place under a different surface. I rename the class to TKeepTogetherRange, with fields First, Last and Level. The constructor keeps the same argument order, so every construction site stays correct and only the type name changes there.

Since the type is internal, the rename has to reach every signature and every instantiation. That includes CharSpecBasics and any other code that reads RandomPart, InternalIpEnv or JsonType. Those reads probably sit in files I have not edited yet, and I still need to check them. The compiler will flag any I miss. Nothing changes at runtime. A test should confirm that templates using both keep-together tags still produce the same page breaks as before. It should also check that the level is still read from the third constructor argument.